An active object can crash when its location node is re-enabled if it has no shading data. Separately, per-skill counters survive an object reset, so a recycled or reinitialized object starts with stale skill state. Both must be fixed so reuse is clean and stable.

When the location node is activated, the code calls UpdateExclusiveMaterialList on mb_vShadingData without checking it. Some objects probably never get shading data, and for those this throws. The shadow setup and AOGUI registration come right after that call, so they never run either. The simplest fix is a null guard around that one call, leaving the later steps unconditional. I'm not trying to force shading data to exist, because other code likely depends on its absence meaning "no exclusive materials". Adding the guard is cheaper and keeps behaviour the same when the data is present.

In the reset block, mb_vSkillTypeIDList is cleared but mb_vSkillCounterMap is not. Counters from a previous life of the object therefore leak into the next one. I'll clear the map alongside the list. Tests should check two things: activating an object with null shading data still applies the shadow effect and registers its GUI info, and after a reset the skill counter map is empty.